The production and repair panel controllers keep their panel state in a public integer field named `te`. That name says nothing about what the field holds. The field is read and written across several classes: the farm panel, the make panel, the repair panel, and the repair item click handler. Each reader has to consult a doc comment to learn that 0, 1, 2 and 3 mean no recipe, recipe shown, producing, and output waiting. The field should have a self-explanatory name everywhere it is used, and no behaviour should change.

In FarmPanelCtrl, `te` drives most of the guards. Refresh bails with a log when it is 2 or 3. RefreshTwo returns early in those states and otherwise ends by setting it to 1, whether or not `str` matched a farm row. ProductionMake logs and returns for 0 and 2, and only proceeds for 1. MakePanelCtrl uses the same 0–3 meaning. RepairPanelCtrl uses only 0 versus nonzero, and RepairItem sets the repair controller's field to 1 from its click handler. The field is public and shared, so the opaque name costs every caller. The comment next to it in the farm panel ("生产 解锁 拿取物品") doesn't clarify it either.

I'll rename the field to `State` in each controller and update every read and write, including the doc comments that mention `te` by name. An enum would be more expressive. But it would change the field's type, which affects anything serialized in the inspector and every comparison like `State < 2` and `State > 1` in MakePanelCtrl. A plain rename keeps the int semantics and all the numeric checks exactly as they are. Keeping `te` and adding a property would leave two names for one thing. One real edge: Unity serializes public fields by name, so a renamed field may lose any value set in a scene or prefab. It would likely fall back to the initializer, 0 where one is given. That needs a look in the scenes, though runtime code sets it anyway.

Since this is a rename, the compiler catches every missed reference. I still need to search the remaining files that touch these controllers, since other panels probably reference `te` too. A check should confirm that state transitions behave as before. RefreshTwo should still yield 1. ProductionMake should still refuse at 0 and 2. Repair should still prompt when State is 0.